The test viewer control cannot yet be used on its own by a host such as the design program. A host has no way to give it an effect and have it create the player and start ticking. The status bar has no Stop, Play, Pause, Snapshot and Reset camera buttons and no particle, window size and time readouts. Snapshot and Reset camera do nothing. A host should be able to hand the control its effect parameters, see the buttons and readouts, save a picture of the current view, and put a moved camera back where it started.

The constructor already calls InitializeStatusBar, and InitializeText already writes tooltips into panel[0] through panel[4]. That means the status bar has to be built with exactly five buttons first, in the order stop, play, pause, snapshot, reset camera, followed by the readouts. I plan to build it from two parallel arrays of keys and captions. Each panel sizes to its contents and is added to ultraStatusBar1. The readouts start as "Particles: 0", an empty window size panel, and "Time: 00:00:00". At the end I call RefreshWindowSize so the size panel is filled in straight away.

Resize can fire during layout before the panels exist. So TestViewerControl_Resize only refreshes the window size when panel is not null. Otherwise a docked control would fault while it is being constructed.

For the host entry point I want a single public call, InitializePlayer, that takes a PlayerParams. It keeps the params, creates the keyboard, creates the player on this.Handle with the chosen render type and particle library, loads the effect with its name, duration, caliber, colour and rotation flag, and then enables timer1. Splitting this into several public steps would let a host forget one of them. The handle must exist before the call, so hosts should call it once the form is shown.

Snapshot and reset camera both copy player into a local and do nothing when it is null, the same way stop already does. Reset camera goes through the wrapper, so the wrapper probably needs a ResetCamera entry if it lacks one. For the snapshot I copy from the screen rather than asking the control to draw itself. The view is rendered natively, probably by OpenGL, and a managed draw-to-bitmap would likely miss it. The captured area is the client width and the client height minus the status bar height, taken from the control's top-left in screen coordinates. It is saved as a bitmap named after the effect in the current folder, which overwrites any earlier snapshot of the same effect. Because this reads the screen, anything covering the window will end up in the picture. I dispose the graphics before saving and the bitmap after saving.

The wiring still needs a look. The Resize handler must be hooked up, and the panel-click handler must route indexes 3 and 4 to the new methods. Tests should check that:
- the five tooltips land on panels 0 to 4;
- after InitializePlayer, ticking updates the readouts;
- a drag moves the camera and clicking Reset camera restores every camera value;
- clicking Snapshot writes a bitmap named after the effect whose size matches the client area minus the status bar;
- resizing updates the window size readout.